Drop support for deleting a Bill through the generic delete operation. Today a caller can pass an "id" and have the matching Bill looked up and removed. We no longer want that entry point, because bills should not be deletable this way. Deleting other records, such as bill payments, should keep working as it does now.

DeleteBill implements MM. Its mU method wraps InvokeNonBatch, which reads "id" from the context and fails with a 500 if the id is missing. It then runs a "BillQuery" step through G and a "TxnDel" step through w. Each step is bracketed by r and b calls. At the end it writes back "id" and "success" and calls SY. The class is self-contained in its own namespace block, and its mj returns an empty name. The simplest way to stop the operation is to remove the whole class. Rejecting the request inside InvokeNonBatch would leave a callable operation that always fails, which is more confusing than having no operation at all.

The DeleteBillPayment class right after it uses a different base, lSF, and it stays. Whatever registers or looks up operations by class or name probably still refers to DeleteBill. That registry, any factory or reflection-based lookup, and any documentation need a look so nothing breaks at runtime. A test should confirm that asking for the Bill delete operation is now reported as unsupported, and that deleting a bill payment still succeeds.